Ctrl+Z in the designer restores the oldest deleted element rather than the one just deleted, and pressing it with nothing to undo misbehaves. Selecting an element that has no adorner layer can also crash. Undo should restore the most recent deletion and do nothing when empty.

The Ctrl+Z handler takes ObjCollection.FirstOrDefault() as the element to bring back, pastes it through pasteItem_Click, and then removes it from the collection. Because deleted elements are presumably appended as they go, this brings them back oldest-first, which is the reverse of what users expect. When the collection is empty, selectedElement becomes null and the paste path still runs with it. I'll switch to LastOrDefault() so undo behaves like a stack, and guard the whole block with ObjCollection.Any() so an empty collection does nothing. I'm keeping the existing paste path instead of writing a separate restore routine. I'll also update the comment about the order.

Separately, AdornerLayer.GetAdornerLayer can return null when the element has no adorner layer above it. The code then calls GetAdorners on that null. A null check before GetAdorners avoids the crash. In that case the element simply isn't adorned or added to selectedElementArray.

Tests should cover three cases. Deleting A then B and pressing Ctrl+Z restores B first. Ctrl+Z with nothing deleted leaves everything unchanged. Selecting an element with no adorner layer doesn't throw.